The workspace view has two defects. Each instance hooks the application's Deactivated event and never unhooks it, so closed views stay alive and keep releasing resources whenever the app loses focus. Hit-testing for the object under a point can also return an object from an earlier hit when nothing is under the cursor. Both should be fixed.

In the constructor, each WorkspaceView attaches an anonymous lambda to Application.Current.Deactivated that calls ReleaseObjectResources. Because the lambda is not stored anywhere, it can never be detached. The application object therefore holds every view ever created, and on deactivation even views that are no longer on screen run ReleaseObjectResources. I'll move the handler into a named method, Application_Deactivated, so it can be removed. I'll subscribe in Loaded and unsubscribe in Unloaded rather than in the constructor, which ties the subscription to the view being in the visual tree. Loaded can fire more than once when a control is reparented or a tab is re-shown, so I remove the handler before adding it to avoid double subscription.

GetWorkspaceObjectAtPoint relies on the hitVisual field set by HitTestCallback but never clears it. A miss then leaves the previous visual there, and the method returns a stale object. Resetting hitVisual to null before VisualTreeHelper.HitTest fixes this, and the comment should describe that. A test should check that a miss after a hit returns null, and that a view receives no deactivation callbacks once it is unloaded.